Permission checks and PTZ sequence saves in the SQLite data layer behave unpredictably when one command object is reused for more than one query. Parameters from an earlier query are still attached when the next one is built, so adding the same name again can fail or bind stale values. Separately, one catch block only calls ToString on the exception message and goes on, which hides the real failure. Queries should bind only their own parameters, and database errors should reach the caller.

Several methods take a SQLiteCommand that earlier code may already have used. Each sets CommandText and then calls command.Parameters.Add for names like "@userId", "@groupId", or "@CameraId", assuming the collection is empty. When the same command is reused, as in the group membership lookup that selects UserGroupId from UserGroupMember by "@userId", the earlier parameters are still there. Adding a parameter with a name that already exists, then indexing it by that name, can fail or set the wrong entry. Leftover parameters that the new SQL does not use are at best noise. The same pattern holds in the group permission query, the user permission query, and the INSERT into PtzSequences that reads back last_insert_rowid().

The simplest fix that keeps the existing structure is to clear the collection right after setting CommandText in each of these places. Creating a new command each time would also work, but these methods receive the command and probably share a connection or transaction, so clearing is the smaller, lower-risk change. I also need to fix the catch block that evaluates x.Message.ToString() and drops the result. It should rethrow with a bare throw so the stack trace is kept and the existing finally block still runs.

Tests should run a permission check through the user path and then the group path on a single command, and confirm that both return correct results without duplicate-parameter errors. They should also insert a PTZ sequence after another query on the same command and check the returned id, and confirm that a database failure in the formerly swallowing block now reaches the caller.